When a remote host starts, pauses, resumes or stops a recipe and the request is refused, the recipe execution service reports error codes that do not say what went wrong. "No valid recipe has been selected" comes back as a recipe-not-loaded code. "Tester is not OnlineRemote" comes back as a generic communication error. The host cannot tell these cases apart from real load or link failures, so it cannot react properly. The refusals should carry the host-facing CondorSigma error codes that name each cause. The light-curtain refusal on resume should still not read as a failure code.

In RecipeExecutionService, every remotely triggered action checks two things up front and throws RemotelyExecutableRecipeException. If nothing is selected, it throws with ApplicationErrors.RecipeNotLoaded. That covers a null AutomationRecipeToBeStartedByRemoteHost on start, a null automations lookup, and a null GetAutomationName() on pause, resume and stop. If remoteOnline is non-null and TesterOnLineRemoteHelper.IsTesterOnlineRemote is false, it throws with ApplicationErrors.CommunicationError. Resume has one more refusal: when the light curtain is not safe, it throws with ApplicationErrors.NoError, and a comment says this is deliberately not a failure code.

The cause is that ApplicationErrors here resolves through the file's usings to an enum that has no codes for these situations. So each throw borrows the nearest-sounding value. The exception itself is WELRORA.CondorSigma.RemotelyExecutableRecipeException, so the codes the host understands belong to WELRORA.CondorSigma.ApplicationErrors. That set has the specific values I need: NoRecipeSelected, TesterNotOnlineRemote, and Unknown, which is 0.

I will add a using alias that binds the name ApplicationErrors to WELRORA.CondorSigma.ApplicationErrors for this file. I could instead fully qualify every occurrence, but that repeats a long namespace in about a dozen throws. It would also leave the bare name ambiguous for the next person who adds one. Changing the exception to take a different enum would touch far more than this service. The alias keeps every throw short and makes the name mean one thing here. Then I swap each value: RecipeNotLoaded becomes NoRecipeSelected, CommunicationError becomes TesterNotOnlineRemote, and on the light-curtain path NoError becomes Unknown. I will update that comment to say Unknown (0), so the intent that it is not a failure code stays readable.

Some edge cases stay as they are. A null remoteOnline still skips the OnlineRemote check for start, pause, resume and stop. The messages stay word for word, so anything matching on text keeps working. In the method that looks up the name loaded in the model, there are two separate null checks for "no valid recipe": the stored selection and that lookup. Both must now report NoRecipeSelected, or the host sees different codes for the same condition. I am not changing the light-curtain decision itself, only which enum value it is reported with.

Other things still need a look. The RemotelyExecutableRecipeException constructor needs to accept the CondorSigma enum directly. The usings already in this file may pull in another ApplicationErrors, and the alias has to win over it without breaking other references. If it clashes, some unrelated use of the name elsewhere in the file will need qualifying. Whatever on the host side translates these numbers may also have expected the old values and needs checking.

A test should pin down the ErrorNumber for each refusal, the way the new selection tests compare ErrorNumber against an int-cast enum. With no recipe selected, start, pause, resume and stop should each throw RemotelyExecutableRecipeException carrying NoRecipeSelected. With a recipe selected, a non-null remoteOnline, and the tester not OnlineRemote, they should carry TesterNotOnlineRemote. With a null remoteOnline they should not fail on that check at all. Resume with an unsafe light curtain should carry Unknown. The shared selection singleton means these tests probably have to run in sequence.